Several game scripts carry clutter that makes them harder to read: empty Main methods and constructors, redundant casts, and a local in the music setup whose name, aquariumHasFish, has nothing to do with music. The scripts should read plainly while the game behaves exactly as it does now.

In GameController the music check reads PlayerPrefs.GetString("Music On") into aquariumHasFish and compares it to "True". The name is misleading and adds nothing, so I compare the pref directly. A missing key still yields an empty string, so music stays off unless the pref is exactly "True". The health slider divides (float)currentHealth by 1000. The cast is redundant only if currentHealth is already a float. I need to confirm that declaration, and what playerHealth assigns into it, before I drop the cast. If either is an int, integer division would floor the value and break the slider, and the cast would have to stay.

In the other scripts I drop empty Main methods and empty constructors, and I write System.Boolean as bool and (float)(180) as 180. Main is not a Unity message. I still need to check that nothing, such as a UI button event or SendMessage, calls Menu22.Main by name. A test should pin the slider widths the comment gives: about 291 → 384 px at full health and about 146 → 192 px at 500 health. It should also check that music stays off when the key is missing.